The row-limit setter in the analytics module still checks the current user's roles through the old Common.DataBase.User. User accounts and the logged-in principal now live in the CyraTia.DataBase namespace. The role-based cap on returned rows has to use that principal so the cap stays correct.

Right now the MaxRows setter turns any non-positive request into 100. If Common.DataBase.User.CurrentPrincipal is in the Administrator, AgentHost or ContractStatusChecker role, it caps the value at 5000. The comment says the 100 fallback runs before the role cap, and that order should stay. The login form now sets CyraTia.DataBase.User.CurrentPrincipal, and the new User class defines Roles with those three constants. So the old reference either reads a principal nobody sets or no longer resolves.

I only swap the namespace qualifier on the three IsInRole calls and keep the fallback, the role list and the cap unchanged. The inner User.Roles reference probably still needs a check that it binds to the CyraTia type. That matters because the string-based IsInRole overload expects those display names. A second setter elsewhere uses the int-based UserRole overload with a 50000 cap and gets the same qualifier change. A test should pin down three things: 0 becomes 100, 6000 becomes 5000 for an Administrator, and 6000 stays 6000 for a user without those roles.